In InputAdapter's touch handling, two locals have names that say nothing about what they hold. One is the elapsed time since a finger went down, compared against PressTimeMs to detect a tap. The other is the distance between two fingers when a zoom starts. They should be renamed to say what they measure so the gesture logic reads clearly, with behaviour left exactly as it is.

In the tap check, `umbral` is the milliseconds between now and `sr_touchDown[fi].Time`. A tap fires when it is strictly below `PressTimeMs` and the touch phase is Ended. When two fingers start a zoom, `materia` is the magnitude of `pos2 - pos1`, and it seeds both `CurrentDistance` and `OriginalDistance` of the new `TouchZoom`. Neither name tells a reader what the value is, which makes the tap and zoom logic harder to follow. I'm renaming them to `pressDurationMs` and `fingerDistance`. These are locals, so the names can't clash with anything outside their blocks.

This is a rename only. The strict `<` against `PressTimeMs` stays, and the existing comment already notes that it differs from the mouse path's `<=`. I'm not aligning the two here, because that would change which presses count as taps. Both zoom distances must still start from the same value. Other opaque locals in the project are getting the same treatment in parallel. Existing tap and zoom tests should pass unchanged; ideally one checks that a press lasting exactly PressTimeMs is not a tap.